The fishing test doesn't exercise fishing the way a player does. It builds a bare player, adds a ground plane, spawns a rod and bobber from the prefabs, and calls Reload and UseSecondary directly. It then drops a fish under the bobber by hand and reels it in with scripted presses. None of this shows that a new game's rod in the raft's storage can actually be taken out, cast from the beach and used to catch a fish. The test should start a real new game and drive everything through clicks, keys and mouse moves, as the cooking test now does. It should confirm that the caught-fish message appears and that the fish lands in the backpack.

The current test takes the player from PlayerTests.NewPlayer and sets up the Multiplayer wiring. It places a box collider on the terrain layer at -1.5, turns off movement, spawns the rod and bobber, pushes the bobber into storage, picks up the rod, and calls rod.Reload and rod.UseSecondary. After that it asserts ActiveBobber, Casting and the distance. It places the scene, instantiates the fish spawner's first cell prefab at the bobber, waits for FishCaught, and presses Mouse0 whenever FishPulling is false until ActiveBobber is null. The cast and reel steps reach into the rod's internals, so the test would pass even if the rod couldn't be reached from the raft or the casting input were broken.

I want the test to go through WorldTests.NewGame with a GameHost and only send text lines. NewGame accepts menu clicks, so I'll use the options input menu to turn off radial menus first. With that off, the inventory key behaves as a plain backpack toggle. Next come look and key lines that open the raft storage at the bow and move the bobber and then the rod into the backpack. A last click takes the rod from the backpack into the hands. The first assertion, Assert.IsType on player.Holder.CurrentObject, is the check that the route through the storage worked. The look offsets are specific to the starting pose and the UI layout, so they'll need adjusting by running the test. Any change to the raft layout will break them, which is the cost of testing what a player actually sees.

Casting needs the right button held while the left is pressed, and the host can't do that today. Its key command holds one KeyCode for a number of seconds. I'll extend it so that several names are pressed one after another and names joined with + are held together. That makes "key Mouse1+Mouse0 0.2" an aim and cast in one line, and the cooking test can use the same parsing for its rapid Q E alternation. The trailing number is read as seconds only when it parses as a float and comes after at least one key. An unknown name in any chord still returns the "no key named" answer. The class summary has to describe the new syntax.

The world-side rod also needs real wiring for a cast to work at all. It needs _canUseSecondary and the secondary idle animation set, and its IK target, reel and reel rope have to be real child parts. The bobber proxy has to sit a metre ahead, at the tip. The raft storage is now found with GetComponentInChildren, since it moves onto a child of the raft. Without these changes the cast would fail silently or throw, and the old test never noticed because it bypassed input.

The hook phase relies on empty lines: each run lets the frame loop settle, and together they give a fish time to bite. If that turns out to be unreliable, more empty lines are the knob to turn. It relies on the world's spawner putting fish near where the bobber lands when cast from the start facing the sea. That still needs a look. If the spawner doesn't put fish there, the test will catch it, which is the point. After the bite I hold Mouse0 for 5 seconds. I no longer check FishPulling, so reeling has to succeed against the fish's pulls with a plain hold. That is a real player behaviour worth pinning down.

The test should assert rod.HasFish after the cast. After reeling, the screen should show FISHING_ROD_NTF_CAUGHT_FISH_DESC in the MessageLabel, and player.Holder.Storage should hold an Interactive_FISH. The System.Reflection, collections, serialization, Renmelia and UnityEngine usings go away once the direct setup is gone.